The straining, whisking and pasta-making minigames are only tested with a finger that misses the equipment, so the clock runs out with no stars. Nothing checks that playing them properly works. I want tests that play each game the way a player would. The player is past the tutorial and the camera is at the station's close-up. Swinging the colander side to side, stirring the bowl and cranking the machine forward should earn stars. Cranking backward should still time out with no stars and leave the pasta strips shown as done. Without this, a broken input path goes unnoticed.

Right now, StartStep boots the test game and builds a recipe with one step. It readies the step, starts its minigame and asserts that the game is in InMinigameState. The one time-based helper, FingerOffTheEquipmentRunsOutTheClock, sends a single "drag" line with one offset whenever the touch controller is active. It then expects the step to complete with zero stars and zero score. The three tests built on it only show that a stray finger counts for nothing. None of them shows that a finger on the equipment counts for something.

Two things block a real playthrough. First, the device's drag takes exactly one offset, so a finger can't go back and forth or round in circles within one press. Second, the finger's rays only count when they hit a collider within the game's reach. That depends on where the camera is, and a tutorial could also get in the way of the clock. So I'll extend "drag" to take any number of offsets, each measured from the press point. It will keep six steps to each offset and lerp from the previous one. A single offset must behave as it does now, and the output line will report the last offset. On the scene side, the touch surfaces go on the gameplay layer and get sizes that match the plane each tool moves in. Each station's button also gets a close-up camera spot. Those live in the other files and still need a look together with this one.

In this file, StartStep gets an optional callback that runs with the step's MinigameID just before StartStepMinigame. I could instead move the camera after the game starts, but the navigation takes the camera there when the station is tapped, before play. The callback keeps that order. In it I mark every TutorialID as played, cancel the Step1 tutorial and move the CameraController to the camera position that the step's environment button names. Then I step frames until IsMoving is false. That way the clock runs at its own pace and the rays start from the close-up.

The new PlayAtTheStation helper builds one drag line from a path of offsets. I format the numbers with the invariant culture so a comma decimal separator can't break parsing. It plays until idle, asserts that only this step completed, and returns the step so each test can check stars. A small Turns generator gives a circle as three corners per turn, starting at the radius on the x axis and going counter-clockwise on screen. Flipping y reverses the direction, which is how I express the backward crank.

The whisking count matters. Six frames per corner and three corners per turn make twenty rounds last twelve seconds, and I expect that to be one star's time. So twenty-two turns should settle at exactly one star, not more. Straining swings twelve times between +60 and −60 pixels, and the forward crank makes twelve turns at radius 40. Both should give three stars.

The backward crank pins down EndGame's time-out branch. It should complete with no stars and zero score, and the "_Fade" of the pastaStripsRenderer material should be 1, so the machine still shows its strips done. I'll drop the three off-equipment tests. The backward crank now covers running out the clock with a real touch on the machine, which is the more telling case.